When some SMBA tests are excluded, the moving-bed correction applied to transects comes out too small. The sums cover only included tests, but the division is by every test. The correction should be the mean of the included tests only, so excluding a test stops distorting discharge.

Today the averaging loop sums mbVelocitySum and nearBedVelocitySum over the included measurements, then divides both by SmbaMethodFiles.Count, which is the total number of tests. So with included values 0.10 and 0.20 out of three tests, the correction is 0.10 instead of 0.15. With no tests at all, 0/0 gives NaN, and that NaN would flow into the transect's MovingBedCorrection. The divisor should be selectedMeasurements.Count, the set the sums actually cover. I clamp it with Math.Max(…, 1) so that no included tests yields 0 rather than NaN. The comment above the averages needs rewriting, since it currently describes the old behaviour as if intended.

A test should pin this down using two SMBA tests with roughly 0.1 and 0.3 bed velocity. It excludes the second test, calls UpdateMovingBedCorrectionParameters, and asserts that the transect's correction type is Smba and its MovingBedVelocity equals the first test's MeanMovingBedVelocity. The old code would give about half that.